The save routine for payment records uses throwaway local names: `d` and `d1` for the zero-padded day and month, and `scr1` for the insert statement. The names say nothing about what they hold, and `d1` actually holds the month, which invites mistakes when someone edits the `Std` sort key or the SQL. I want these locals renamed so their meaning is obvious, matching similar readability cleanups elsewhere in the codebase. Behaviour must stay exactly the same: same `Std` value, same SQL text, same execution order.

Today the method pads `this.Day` and `this.Month` to two characters when they are a single character. The padded values go into locals named `d` and `d1`, and `Std` is built as month followed by day. A reader sees `d1 + d` and has to trace back to learn that `d1` is the month, not a second day value. The insert statement is built in `scr1`, a name that gives no hint it is the SQL string added to `lst` and passed to `DataAccess.Exec`.

I'll rename them to `dd`, `mm` and `sql`. Those names mirror the two-digit day/month convention and make `Std = mm + dd` read as intended. This is purely cosmetic. I'm not touching the padding logic, the concatenated column list, the quoting via `Replace("'", "''")`, or the `Refout`/`Refin` lookups, even though a restructure might be tempting. Folding the padding into a format call or parameterising the query would change behaviour or scope, so that belongs in separate work. I'm doing matching renames in the other order-loading code (`t1`→`lines`, `t2`→`rows`) to keep the cleanup consistent.

The only risk is a missed occurrence, which the compiler would catch because the old names disappear. I also need to make sure each new name doesn't collide with another local in the method. A test should pin down that for a given Day and Month, including single-digit values, `Std` comes out the same as before. It should also check that the SQL string added to `lst` is byte-identical to what the current code produces.